The print preview code has several casts that do nothing: values already of the target type, or convertible implicitly, are cast explicitly anyway. They add noise and produce analyzer warnings. The code should read cleanly without them, and printing and preview should behave exactly as they do today.

In the page-reading loop, dataSize takes the result of mInputReader.ReadInt32() through an (int) cast, but that method already returns an int. GetPrintableRectangle casts ev.MarginBounds to RectangleF, and I expect the implicit Rectangle-to-RectangleF conversion covers that. The spooling loop casts j.JobIdentifier to int before passing it to SetJobOwner, and that identifier is probably an int already. In the file-deletion helper in the other file, exc is cast to Object before the "is IOException" test, which changes nothing about the type check. None of these casts alters a value, so dropping them is a readability cleanup and not a fix.

I am only removing casts, not rewriting logic around them. I still need to confirm that JobIdentifier's type matches SetJobOwner's parameter, so that no overload resolution changes. A test only has to show that preview rectangles, read data sizes and job-owner assignment come out the same as before.